The Samples and Configuration commands have no tests. The only harness in the test class runs the Diagnostics command against a fake data file, so nothing catches a regression in what those two commands print.

I want tests that run both commands on the existing fake configuration and check their console output. For Samples, that means the event count with its limit note, the newest events with user and access type, distinct users, and per-folder counts. For Configuration, that means the visible options with the password left out, folder paths, servers and cloud providers.

Today the static Report helper does all the setup. It writes the given content inside a FileAudit root to a temp file and points FILEAUDIT_DATAFILE at it. It redirects Console output, calls Program.Connect, and runs new Diagnostics on the connection, optionally wrapped. The finally block then restores the console. Diagnostics is hard-wired into the middle of that setup, so the Samples.TestSamples and Samples.TestConfiguration entry points cannot be exercised without duplicating the temp-file, environment and console plumbing.

Rather than copy that plumbing, I'll split the helper in two. A lower-level helper takes the content and an Action<IFileAudit>, runs that action on Program.Connect's result, and returns what was written to the console. Report becomes a one-line call to it that builds the Diagnostics, keeping the existing optional wrap. Existing Diagnostics tests don't change. The Samples methods appear to take an IFileAudit, so the method groups can be passed straight in.

The shared Configuration fixture has no access type on any event. That leaves the sample listing's access-type column untested. I'll add AccessType='Write' to the newest event, u1 on \\s1\D$\A\1.txt. This fixture also feeds the diagnostics tests, so I need to check that their counts, like "Drive D$ 4 accesses" and the provider counts, still hold. They should, since only an attribute is added and no event is. One point needs care in the samples expectations. 3.txt is at -P2D, inside the 7-day window, yet I expect it absent. That is probably because the listing reaches its limit before getting to it, and the expected "(limit reached)" note reflects that. The test should pin it this way rather than assume 3.txt is filtered for age.

The Samples test should assert on "Access events since 7 days: 6 (limit reached)". It should check the " u1 Write \\s1\D$\A\1.txt" line, that 3.txt is absent, and "Different users since 7 days: 4". It should also check that the per-folder lines for \\s1\A (2) and \\s1\B (1) appear consecutively; the existing Lines helper handles that. The Configuration test should check that ActiveDirectoryUser shows CORP\svc while "adsecret" never appears. It should check the S1 folder line for D:\B with its UNC path, admin path and Audit: False. It should check the server line prefix "S1 (s1) Monitored = ", leaving the value open, and the "Cloud providers" heading followed by Box.